Backup payloads sent to and fetched from the RDMO service are typed as strings in the proxy: saving, updating and restoring a data source backup all pass the backup content as text. Backups are really binary content, so forcing them through a string is awkward for callers and risks mangling the bytes. The proxy and its interface should carry backup data as raw bytes end to end, so a backup that is saved and later restored comes back byte-for-byte identical.

Today the proxy's SaveBackupHistory and UpdateBackupHistory take the backup content as a string and wrap it with the info object into an anonymous body (Info, Data) sent via Send with POST or PUT to the backup path. RestoreBackupHistory calls Send<string> with GET on the history id's "/data" path and hands back a string. The interface mirrors those string signatures. So every caller has to turn binary backup content into text before saving and back again after restoring, and the proxy signature gives no hint of what encoding is expected.

I'll change the data parameter of both save and update to byte[], and make RestoreBackupHistory return byte[] via Send<byte[]>, in the proxy and the interface together so they stay in step. The request shape stays the same anonymous Info/Data object; only Data's type changes. I'd rather not add a separate binary endpoint or a custom content type, since the existing Send helper already serializes the body and deserializes the response, and reusing it keeps the change small. I still need to check how Send's serializer writes a byte[] (a JSON serializer probably emits it as a base64 string) and confirm the service reads Data and answers "/data" in that same form; otherwise save or restore will fail to round-trip.

Every caller of these three methods has to be updated to pass and receive bytes rather than convert to text, and any other implementation of the interface needs the same signature change. Edge cases worth covering are an empty array and a null restore result. A test should save a non-text byte array, restore it, and check it comes back identical, and also pin the serialized request body so the Data field's format is fixed.